The remoting proxies in Autodesk.Max.Remoting wrap returned objects by calling UpCast in different ways: the bare Utilities, Autodesk.Max.Wrappers.Utilities, or Autodesk.Max.Utilities. Which helper actually runs depends on imports and namespace lookup, so wrapped viewports, materials and controllers can be bound inconsistently. All proxies should use the same remoting UpCast, and the choice should not be ambiguous.

In the ViewExp getter, the value comes back either through Invoke on the owning thread or straight from ViewExp_ImplViewParameter. It is then passed to a bare Utilities.UpCast with __Sync. The file sits in Autodesk.Max.Remoting.MaxSDK.Graphics and has several Autodesk.Max namespaces imported, so which Utilities the name binds to depends on the compiler's lookup order. That lookup could break or silently change if another Utilities type appears in scope. Sibling proxies already name Autodesk.Max.Wrappers.Utilities or Autodesk.Max.Utilities outright. So the same wrapping step points at different classes across files.

I'll write the fully qualified Autodesk.Max.Remoting.Utilities.UpCast here and in every other proxy, rather than adding a using alias for Utilities. Where short type names such as Object or Boolean become ambiguous, I'll add a using alias for just those names. A test should fetch the view from a proxy and check that it comes back as a proxy bound to the same synchronizer.